The tariff combo box on the point-of-sale form has no options, so users cannot choose how line prices are set. It should offer three price modes: the customer's tariff, the tariff typed in the code box, and the base price. It should accept only those choices, not free text.

Right now comboBoxTarifa only gets its bounds, next to tCodTarifa and lblDescTarifa. It has no items and keeps the default drop-down style, so it is empty and accepts typed text. The form probably picks the price mode from comboBoxTarifa.SelectedIndex. With nothing to select, that index stays at -1. I want to fill the box with the three modes in the exact order that code expects: index 0 is the customer's tariff, 1 is the typed tariff, 2 is the base price. I'll add a comment saying so, so nobody reorders the items by accident.

I'll set DropDownStyle to DropDownList so users can't type something that maps to no index. The consumers of SelectedIndex still need a look, to confirm the mapping and how they handle -1 before anything is chosen. Setting a default selection may also matter. A test should check that each index picks the intended price source.